When the design session gathers occupied IDs, split-collar items share one condition value that is passed by reference from item to item. Each item's recorded source instance should come only from its own recorded conditions, and the comment should name the real status, Ok.

Right now the loop over document.Items declares one SplitCollarSourceCondition before the loop, starting at default. It hands that value to SplitCollarSourceCondition.Read by ref for every item that has recorded SourceConditions. It adds the parsed SourceInstance Guid only when Read returns SplitCollarSourceConditionStatus.Ok. The comment says "Valid", which does not match that status. Passing by ref means whatever an earlier item left in the value is still there when Read handles the next item. I want each item's condition to come straight out of Read, so Read should hand it back through out.

I declare the condition as a nullable SplitCollarSourceCondition? outside the loop, with no initial value. The && chain short-circuits, so SourceInstance is read only after Read has reported Ok, and the null-forgiving operator is fine there. Items with no recorded conditions are skipped, and Guid.Empty is still dropped later. Read's own signature has to match out, and I need to check its other callers. A test should use one valid item and one malformed item and assert that only the valid owner is counted.